The AAService registration block copies brokers and instance into extra locals purely so the stub factory closure can use them, and a comment says this is needed. It adds noise and looks required when it probably isn't. Simplify the closure while keeping behaviour unchanged.

Today the registration block copies brokers and instance into stub_brokers and stub_instance. The stub_func closure then calls MakeAAServiceStub with those copies, and the comment claims this keeps the stubs tied to this registration. A C# lambda already captures the variables it uses. If brokers and instance are never reassigned after this point, the copies change nothing and the comment overstates why they exist. I am tidying the Aai code together with some renames elsewhere (serverSesionId and syntheticProxy), so I will make the closure use brokers and instance directly and drop the comment.

The one case that matters is reassignment. If either name is a field, or a parameter written later in the method, the closure would see the newer value when a connection asks for a stub lazily. I still need to check that neither is reassigned. A test should register the service, open two connections, and confirm each gets a stub built from the same brokers and instance.